Most controls on the main form do nothing when used. Ticking chkClanWar does not show the clan-war text box. Clicking the clan-war button, the group-calculator button or the NPC life-point buttons (90%, 80%, 50%, 40%) has no effect. Changing the character, LT, LPE or NPC-group combo boxes, or the bonus, 10-attack and field-name check boxes, does not recalculate or re-lay-out anything. Leaving the level text boxes does not clean their input either. The handler code exists, but the form behaves as if it were absent. Every one of these controls should react again, exactly as its handler already describes.

In this part of the mainForm partial class, each handler is an ordinary Private Sub with the usual sender and EventArgs signature. chkClanWar_CheckedChanged sets txtClanWar.Visible. The combo-box handlers and the bonus and 10-attack check-box handlers return early while blnInitializing is set and, when blnReady is set, call CalculateFight or PerformClick on btnG or btnErmitteln. The btnNpcLp handlers reduce the value in txtNPCLP to a share of itself and recalculate. The bodies look sound. What is missing is the wiring: nothing in the signatures connects them to any control event, so at runtime they never run. That explains every symptom at once.

The same gap appears in other parts of the form. btnP_Click, btnT_Click, btnInsertLdB_Click and txtComment_Validating are unwired in the same way. Main also refers to a shared flag F that needs a declaration. So I am treating this as a form-wide repair of event connections, not one broken button.

There are two ways to reconnect. One is a block of AddHandler calls in the constructor or Load. The other is a Handles clause on each method. I prefer Handles. It keeps the binding next to the code it triggers, and it matches how VB WinForms handlers are normally written. It also means nothing depends on the order of statements in a constructor. Handles only compiles if each control field is declared WithEvents, so I still need to look at the designer declarations for chkFieldNames, btnClanWar, chkClanWar, cboLPE, cboNPCGruppe, txtStufeA, txtStufeB, btnG, cboChara, cboLT, cbBonus, chk10Angriff and btnNpcLp1/2/5/6. I keep each existing event choice as it is. txtStufeA uses Validating and txtStufeB uses Validated. That asymmetry is odd, but changing it is outside this fix.

The main risk is double wiring. If the designer or some startup code already does an AddHandler for any of these, adding Handles makes the handler run twice per event. For most handlers that only costs a second recalculation. The btnNpcLp buttons are different. Their documentation says the share applies to the current value in txtNPCLP, so repeated presses compound: 80% twice turns 1000 into 800 and then 640. Running twice per click would silently give the wrong life points, so I need to search for any existing AddHandler on these controls.

The second concern is timing. With Handles active, SelectedIndexChanged and CheckedChanged can fire while InitializeComponent sets initial values. The blnInitializing and blnReady guards should absorb that for the handlers that have them. chkFieldNames_CheckedChanged and chkClanWar_CheckedChanged have no such guard. They only touch column widths and visibility, so early firing should be harmless, but the grid columns must already exist at that point. CInt in the btnNpcLp handlers still throws on non-numeric text. That is existing behaviour and is not addressed here.

A test should check that the controls react. Toggling chkClanWar should flip txtClanWar.Visible. Unchecking chkFieldNames should set DataGridTextBoxColumn1 to 135 and DataGridTextBoxColumn2 to 57. One click of btnNpcLp2 with 1000 in txtNPCLP should leave 800, not 640, which also catches double wiring. Changing cboChara while the form is ready should trigger the btnG calculation. Changing it during initialization should not.